In the media navigation commands, the local holding the found L1 media is named `l1When`, a name that says nothing about what it holds and makes the code harder to read. Rename it to something clear, and keep the behaviour exactly as it is.

In `ShowLastL2MediaCommand` the pattern variable from `referringRecord.FindL1Media()` is named `l1When`. It is used for the `ChildCount > 0` check, for `LoadChildren(caseContext.Repository)` and for reading `Children.ReadOnly.LastOrDefault()`. The "When" suffix has no clear meaning. `ShowNextL1MediaCommand` uses the same name for the active record's L1 media. The name is probably a leftover that nobody cleaned up. There is no functional problem here, only readability.

I rename the variable to plain `l1` in this command. Its scope is a single if block, so a short name is enough. In `ShowNextL1MediaCommand` I use `activeL1`, because that value lives longer and comes from the active record. Renaming is better than inlining repeated `FindL1Media()` calls, since that would add lookups. Every use has to change together, or the code will not compile. No logic changes: the empty-children path still returns Completed. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.